Saving the employee records grid back to the database is fragile. If an employee's name contains a hyphen, loading the grid shows only part of the name, because everything after the second hyphen in the stored "ID-name" value is cut off. When saving, an empty cell in the grid throws an exception. And since the save drops and recreates the table before inserting rows, any failure partway through leaves the table empty or half-filled. Hyphenated names should load intact, blank cells should save without error, and a failed save should leave the existing records untouched.

When the grid is filled, the second column holds a value like "002-name", and the code strips the ID part with Split('-')[1]. That keeps only the text between the first and second hyphen, so "002-Mary-Jane" comes back as "Mary". Splitting into at most two pieces keeps the whole remainder after the first hyphen, which is what the comment means by removing the ID part. The write path rebuilds the stored value by joining the converted ID, "-", and the name, so the round trip then matches.

On save, every cell is read with Value.ToString(). A blank cell, such as the empty new-row cell or a field the user never filled, has a null Value, and that throws NullReferenceException. Convert.ToString returns an empty string for null, so I use it everywhere a cell value is read, including the previous-column ID inside the Name branch. An empty ID then goes into Utilities.changeIDnChar. I still need to check how that helper copes with an empty string.

The bigger problem is atomicity. SQL_dbEmpRecDropTable and SQL_dbEmpRecCreateTable run before the insert loop, and each insert is a separate command on CONN_employee. If any insert throws, the old table is already gone. Passing a SqlTransaction object to every command would be the usual route. But the drop and create helpers build their own SqlCommand objects and have no way to take a transaction, and ADO.NET rejects commands without the transaction once a SqlTransaction is active. A T-SQL BEGIN TRANSACTION issued on the same open connection covers those helper commands without changing their signatures. SQL Server DDL is transactional, so the drop and create roll back too. COMMIT goes after the loop, inside the table-exists branch where BEGIN was issued. In the catch block I roll back only if the connection is open and @@TRANCOUNT > 0, then rethrow. That keeps a failure before BEGIN from causing a second error. The ConnectionState check needs System.Data, which I should confirm is imported. I also need to verify that the helpers don't open or close CONN_employee themselves, because closing it mid-transaction would lose the transaction.

To test this, round-trip a name with several hyphens and check it comes back whole. Save a grid with an empty cell and check it succeeds. Force one insert to fail, for example with a value too long for its column, and check that the original table and rows are still there.